Select queries only support COUNT and MAX on a field, or a plain column. Reports and search screens also need MIN, DISTINCT on a column, and a way to say outright that a column is selected plainly. The generated SQL text for each case must be correct.

Today the Select part has three operations: Count, Max and Null. ToString wraps the field in a prefix from OperationToStringPrefix for anything other than Null, so COUNT( and MAX( get a closing parenthesis. Otherwise it writes the bare field. That leaves no MIN, no DISTINCT, and no explicit "plain select" value that callers can pass instead of relying on Null.

I'll extend the enum with Select, Distinct and Min. Min fits the existing prefix switch as "MIN(". Distinct is not a function call, so it can't go through the prefix-plus-")" path. It gets an early return of "DISTINCT " plus the field. Select must behave like Null, so the wrap condition excludes both. I append to the enum rather than reorder it, so existing values keep their numbers. A test should pin down the exact text for each case, for example "DISTINCT [User].[MemberID]", "MIN([User].[UserID])", and a plain "[User].[UserID]" for Select.